The play scenes of a maze are built in code, and each builder repeats the same setup. The offline level writes out its own floor, maze, numbered spawn points, level managers and pools. The LAN scene writes its own spawn-point loop, with different spacing and a different count. A new kind of play scene would need a third copy, and a fix to one copy can easily miss the others. I want that shared setup written once and reused, with different counts and spacing allowed. The offline level and the LAN scene must come out exactly as they do today.

Right now `Level(name, tutorial)` builds the whole offline scene inline. It makes a floor with a 200×10×200 box collider centred at y = -5, so its top sits at 0. It makes a `Maze` named after the level, with a "SpawnPoints" child holding "1" to "4" at (0, 2, 10·i). It adds the gate and the mission weapon data holder, then `MazeManager`. It adds a "GameModeManager" object carrying both `GameModeManager` and `GameModeInjector`, then `CameraManager`, `GunPrefabManager` and `AudioListenerInstance`, and finally "Bullet" and "Enemy" `SpawnPool`s. Every top-level object goes through the private `Object` helper, which creates it inactive and adds it to the list. The LAN scene has its own copy of the spawn-point loop: eight points at (4·i, 2, 0).

I'll split this into two internal static helpers. The first builds the parts every maze play scene shares: the floor, the maze, its spawn points, the managers (the game mode's rules among them) and the two pools. It takes the spawn-point count, the spacing between points and the floor depth as parameters, and returns the `Maze`. The second builds only the spawn points. It places "1" to "count" at (0, 2, 0) plus spacing·i under a "SpawnPoints" parent. That formula gives the offline (0, 2, 10·i) with spacing (0, 0, 10), and the LAN (4·i, 2, 0) with spacing (4, 0, 0). The floor's size and position both come from the depth: size (200, depth, 200) at y = -depth/2, which keeps the top at height 0 for any depth. Depth 10 gives back the current collider. `Object` also becomes internal, so other scene builders can add objects the same way.

The LAN builder doesn't call the whole shared setup. It creates its objects through `Scenes.Add` straight into the scene, not into an inactive list, and it also sets `maze.myTransform`. So it only calls the spawn-point helper and keeps its own manager additions. Merging those two ways of building scenes is a bigger change and isn't needed here.

`GameModeInjector` is specific to the offline match, because it wires match events to the kept main menu UI. It shouldn't live in the shared setup. After the shared call I'll find the object that holds `GameModeManager` in the list and add the injector to it. Its component order stays the same as today: manager first, injector second. That lookup uses `First`, so this file needs `System.Linq` in scope; I still need to check that it's already imported. One real side effect is that the managers and pools now sit earlier in the list, ahead of the gate and the weapon data holder. If anything activates these objects in list order and depends on that order, it could behave differently, so that needs a look before I rely on it.

Around this, the Online and LAN builders are moving to a shared `Scenes.Child` in place of their own `Child` helpers. That's the same kind of consolidation, and it doesn't touch this file's logic. The `tutorial` flag and the gate and `GameManager` wiring stay as they are.

A test should build the offline level and check several things. The floor collider should be 200×10×200 at y = -5. There should be exactly four spawn points named "1" to "4" at local (0, 2, 10), (0, 2, 20), (0, 2, 30) and (0, 2, 40). Each manager and both pools should be present, and every object should start inactive. `GameModeInjector` should be on the same object as `GameModeManager`. For LAN, the test should check eight points at x = 4 to 32 in steps of 4, with y = 2 and z = 0. A separate check with another depth should confirm the floor top stays at 0.